The localized-strings class now lives at DalsaLix.T instead of DalsaLix.Fr.T, and the views' translation extension and view models must follow it. Views should also be able to use the translation extension in XAML without declaring a separate namespace prefix in every file.

Right now DalsaLix.Views.T is a public MarkupExtension that overrides ProvideValue. It reads DalsaLix.T.ResourceManager and tries a "Windows"-suffixed key first on Windows. Each view has to map the DalsaLix.Views namespace before it can write {T ...}. The view models alias T to DalsaLix.Fr.T, which no longer matches where the resources are, so I am pointing that alias at DalsaLix.T.

I plan to add an assembly-level XmlnsDefinition that maps DalsaLix.Views onto the default Avalonia XAML namespace, so the extension resolves unprefixed. I am also making the view class derive from DalsaLix.T. That base is probably internal, as resource classes usually are, so the derived class has to become internal too. Because the base is no longer MarkupExtension, ProvideValue becomes a plain public method instead of an override. I am relying on Avalonia's compiler accepting a class that only has a ProvideValue method as a markup extension, and I need to confirm that it does. Inside DalsaLix.Views the bare name T means the view class, so the resource lookup keeps the fully qualified DalsaLix.T.ResourceManager, and the Windows-first key fallback stays as it is. Any XAML that still declares the old prefix, and any other code using DalsaLix.Fr.T, still needs checking. A test should confirm that an unprefixed {T Key} compiles and returns the expected localized string, including the Windows-suffixed variant on Windows.